Opening the stock label batch pop-up for an existing batch crashes or fails to load when the batch's saved warehouse number is not in the loaded warehouse list, or when its saved label type no longer exists among the label definitions. The pop-up should still open and show the batch. The unmatched warehouse or label type should simply be left unselected, so users can pick a valid one and keep working.

When a batch is loaded, the code deserializes its detail lines and then picks the warehouse from MikroSQLiteDepolar and the label type from MyBarkodEtiketTanimlari using First, matched on StkEtiketDepoNo and StkEtiketTip. First throws when nothing matches. That happens if the warehouse list is not filled before the pop-up opens, or if a label definition has since been removed. Whatever handling surrounds this block probably aborts the rest of the setup, including the step that locks the editing controls. I'll switch both lookups to FirstOrDefault so a missing match leaves the selection null. I prefer this to catching the exception, which would also skip the remaining setup. I also prefer it to inserting a placeholder item, which would put a fake warehouse or label type into lists the user picks from.

The index line needs no change. IndexOf on the warehouse collection returns -1 for a null item, as long as the list holds no nulls, and -1 is the picker's "nothing selected" index, so SelectedIndexDepo stays in step. I still need to check that code reading SelectedDepo or SelectedBarkodEtiketTanimlari later, such as saving or printing, handles null. It should not assume a value exists. The comments should say the selection is left empty rather than that the lookup throws. A test should open a batch with an unknown warehouse number and check that SelectedDepo is null and SelectedIndexDepo is -1. It should also check that an unknown label type leaves SelectedBarkodEtiketTanimlari null, and that matching values are still selected as before.